Discovered devices never report that they have a DHCP client, even when their reply says so. As a result, changing a device's IP address does not also disable its DHCP client. Callers outside the discovery class also cannot trigger an IP change through Discovery_ChangeIPSettings. Both should work.

While parsing a device's reply, each attribute name goes through a Select Case. Every other label is lowercase ("ordernumber", "locationname", "dhcpclientenabled"), so the compared name is probably lowercased first. The "HasDHCPClient" label is mixed case, so it can never match, and HAsDHCPclient keeps its default. Discovery_ChangeIPSettings relies on that flag to send DHCPClientEnabled FALSE in the same telegram as the new address. For devices with a DHCP client, that branch never runs. The fix is to lowercase the label to match its siblings. I am not switching to a case-insensitive comparison, which would change how every other label matches.

Boolean.Parse accepts "true" or "false" in any letter case but throws on anything else. That would probably land in the surrounding Try and make the whole device come back as Nothing. That needs a look, though I am not changing it here.

Discovery_ChangeIPSettings is currently Private, so outside code cannot reach it. I am making it Public. Any callers elsewhere still need wiring.

A test should feed a reply containing a hasdhcpclient attribute set to true and check that HAsDHCPclient is set. It should also check that the IP change for that device includes DHCPClientEnabled FALSE.